Two gameplay bugs show up in the enemy tests. First, with two combat wingmen, both are set up with the same HUD index. The second wingman probably doesn't drive its own slot, so each wingman's health bar should be tracked separately. Second, in custom games with the ion-laser modifier on, spent ion lasers are never sent back to the object pool, so they pile up in the scene over a long match. A match should only ever hold a small number of live ion lasers. The enemy tests should check both behaviours.

In Plane's wingman setup, both COMBAT and SHIELD wingmen are initialised with `playerIndex + manager.numPlayers`. The index does not depend on the loop variable `i`, so every wingman of one player gets the same index. My guess is that the HUD uses that index to pick a Wingman slot. That would leave the second wingman's Health bar never driven by its own plane. Separately, `LaserIon` takes a pooled explosion from `ObjectPool` when it goes off, but it never returns itself to the pool. Every ion laser fired therefore stays in the hierarchy for the rest of the match.

For the wingmen, I'll make the index `playerIndex + manager.numPlayers * (i + 1)`. The first wingman keeps its current index and later ones move up one `numPlayers` block each, so players' and wingmen's indices don't collide. I prefer this to a separate per-wingman counter because it follows the pattern that already exists. For the ion laser, after it spawns its explosion it should call `ObjectPool.instance.PoolObject(this.gameObject)`. I'm doing that rather than destroying the object because the rest of the projectile code recycles through the pool. The explosion is a separate pooled object, so pooling the laser right after starting the explosion shouldn't cut the explosion short.

Other small fixes are going in alongside these. The tutorial checks in Plane guard only on `tutorial.Count != 0` and then index by `messageIndex`. Past the last tip, that guard can throw. It should compare the count against `messageIndex` instead. The Pilot exp bar should call `GetPercentInToLevel()` with no arguments instead of passing `level`. The other test files cover those.

In this test file, the wingman test on level 18 should assert that `Canvas/HUD/Wingman1/Health` shows fill 0.8, which proves the second wingman drives its own bar. The custom-games hazard test should run about 30 more seconds and dump the tree again. I'll take the text after the last `PlayerManager [` header and count `IonLaser_0 [` occurrences there. The count should be 1 or 2, not a growing pile. A range is better than an exact number because a laser may be in flight at the moment of the snapshot.